The state dump that tests and debugging rely on no longer works. Canvas panels are now named with a "UI" suffix, such as titleUI, dialogueUI and fadeUI, but the dump still looks them up by the old names. It also says nothing about save slots. It should report the open panels under their current names, along with each save slot's date and time, so that saving and loading can be checked from the dump.

The dump in Program reads the scene, stage and gameState, then lists which Canvas children in a fixed name array are active. It also prints the dialogue box if it is showing. BootScene now builds these panels as "titleUI", "loadUI", "menuUI", "dialogueUI" and so on, and the Play helpers search for those same names. The old names here therefore no longer match. Scenes.find probably returns null for them, so the activeSelf check and the dialogue lookup would fail. I will rename every entry in the array, and the dialogue lookup, to the suffixed names, keeping the same order.

For the save slots, I will walk Canvas with GetComponentsInChildren<SaveButtonUI> rather than hard-code slot names. That way it covers the load slots and the in-menu save slots together, and any new slots without further changes. I need to check one thing: the default GetComponentsInChildren skips inactive objects, and the load and save panels start inactive. So probably only the slots of an open panel get listed, which I should confirm is the behaviour I want. A test should check that the dump names the suffixed panels. It should also check that, after a save, the slot's line shows the date that parseDate gives.